The time-entry fields in the device settings view store minute and second text exactly as typed when the value is 0 to 9. So entries like "005" or "+5" stay as odd strings instead of becoming a normal two-digit "05". Switching the clock to 24-hour mode can also clamp the hour wrongly. Both fields should show clean, consistent values.

Today the CurrentMinute and CurrentSecond setters parse the text with int.TryParse. When the result is 0 to 9, they store value.ToString(), which is the raw input. Anything TryParse accepts then survives unchanged, so "005" or "+5" is kept, while values above 9 get normalized or clamped to 59. I want to keep the useful part of that rule: "5" stays "5" and "05" stays "05", so typing one digit at a time doesn't jump around. Formatting the parsed integer with "00" when the input is longer than one character and "0" otherwise gives exactly that, and it is simpler than stripping signs and zeros by hand. Values of 10 and above keep the existing clamping path. The comments need updating to say the typed width is kept, not the typed text.

The second issue is ordering in the 24-hour branch. DisplayTime is set after CurrentHour. If the hour setter validates against the current mode, which is probably what happens, an "HH" value such as "13" or "00" gets clamped under the previous 12-hour mode. Setting DisplayTime = TimeFormat.Is24Hour first fixes that. The same ordering and setter changes are needed in the other view model with the same logic. Tests should cover "5", "05", "005" and "+5" for minutes and seconds, "75" clamping to 59, and an afternoon or midnight hour after switching from 12-hour to 24-hour mode.